The closure classes behind the workspace startup agent's message loop (the try/with steps, the error, stop and exit handlers, the dispatcher, the receive step and the loop body) are only ever filled in field by field after creation. Nothing forces a caller to set every captured value, so a forgotten field, such as the agent, the inbox, the message, the reply channel or an error option, compiles cleanly and only shows up later as a null or a wrong default inside the agent. Each of these classes should only be creatable with all of its captured state supplied.

Today each of these sealed partial classes in GraphTraversal, including MessageTryWithStep, InternalErrorHandler, StopReplyHandler, StopExceptionHandler, StopTryWithStep, StopActivityHandler, MessageDispatcher, MessageLoopHandler, ReceiveStep, ExitLogger and AgentLoopBody, is an FSharpFunc subclass with public fields marked DebuggerBrowsable Never and only the implicit parameterless constructor. Whoever builds one probably does it with an object initializer and has to remember which fields the Invoke body reads. The compiler has no way to help with that.

The risk is real for several of these types. A missing reference field becomes null and fails far from where it was created, often inside an async continuation where the stack says little. Some fields are worse than that. InternalErrorHandler's errorOpt is an FSharpOption<Exception>, and a null option is how None is represented, so leaving it out quietly turns "there was an error" into "no error". MessageDispatcher's canProcessMessage is a bool that defaults to false, so forgetting it would silently drop or refuse messages instead of crashing.

I'll give every class an internal constructor that takes exactly its captured values and assigns them. Once a user constructor exists, the parameterless one goes away, so every creation site has to pass all of its state. I'll keep the parameters in the fields' declaration order, probably @this first and then inbox, msg and the rest, so they're easy to check against the field list. The fields stay public and keep their attributes, and Invoke bodies don't change; only construction changes. I considered only adding guard checks inside Invoke, or making the fields readonly. The guards would still fail late. Readonly would break any code that writes the fields elsewhere, which I'd have to audit first. A required constructor catches the mistake at build time with the smallest blast radius. The constructor is internal because these types are internal anyway.

Removing the default constructor breaks every existing initializer-style creation of these types, so I need to find each one, probably in the agent's message handling and loop setup, and switch it to the new constructor. The sibling closures on the same agent (PostInternalStopIfRunning, HandleMessageException, TryHandleMessage, ProcessMessageWorkflow, StartDiscoveryActivity and the others) get the same treatment, so the agent ends up consistent. Because the classes are partial, I also have to check that no other part already declares a constructor with the same signature. The Serializable attribute stays, and adding a constructor doesn't change the fields it covers.

One subtlety: a constructor argument can still be passed as null on purpose. For errorOpt that is legitimate, since null is None. So the constructor must not throw on null. It only makes the choice explicit at the call site. The same goes for ExitLogger, which captures only @this, so its constructor is a single argument.

Most of the protection comes from the build itself: if any creation site is missed, the project won't compile. Beyond that, a test should show that an InternalErrorHandler built with Some exception still reports the failure. A MessageDispatcher built with canProcessMessage true should still route the message, and one built with false should not. A reflection check that none of these closure types exposes a parameterless constructor would stop the initializer pattern from creeping back in. Existing tests that start the agent, post messages and stop it should pass unchanged.